When an EMR calls selectLinkList through the relay's emrmgr endpoint, it should get the link menu the agent loaded at startup from selectLinkUrl, filtered by business type. Today the hosted document service may not see that menu, so EMR link menus come back wrong or empty.

The agent keeps the selectLinkUrl response in the static DynamicMenu on its control class. The DocService it hosts reads its own DocService.DynamicMenu when answering selectLinkList, and probably nothing copies one into the other. The simplest fix is to turn the agent's property into a pass-through to DocService.DynamicMenu, so there is only one place to store the menu. Copying the value after each fetch would work too, but a later refresh could skip the copy, and the pass-through avoids that. The agent project then needs a using for the broker contract namespace.

In the end-to-end relay test, after getServerType, I will call selectLinkList("DOC"). The "data" field is itself a JSON string, so I parse it twice. I will join each entry's menuId and menunm and expect exactly "M110 문서 조회". This checks both that the startup fetch reaches the service and that the biztxt filter drops entries for other business types. The fixture's menu probably needs entries for more than one type so that the filter is really tested.